After a filter is removed from the filter list, the code that picks the next selection is more involved than it needs to be: it sets the selected index, then checks and sets it again. The selection should still move to the next item, or the new last item, or to nothing when the list is empty, but from one clear step.

After removing a filter, the handler calls `userFilterBinding.ResetBindings(false)` and sets `listBoxFilters.SelectedIndex` to `Math.Min(index, listBoxFilters.Items.Count - 1)`. It then checks whether `SelectedItem` is null and, if so, sets the index again to `Items.Count - 1`. The clamp already covers the case where the removed item was last: the old index is now past the end, so it becomes the new last item. When the list is empty the clamp gives -1, and the fallback would only assign -1 again. So the second assignment does nothing useful, and the comment about falling back to the last item actually describes the clamp.

I'll keep only the clamped assignment and put it under that comment. One case can change: a real null entry in the list would have made the fallback jump to the last item. Filter entries are probably never null, but I'll confirm that. A test should remove the first, a middle, the last and the only filter, and check the selected index after each removal.